The WinForms wrapper classes around the native MikeZero dialogs and combo boxes put explicit marshalling attributes on ordinary managed bool parameters and return values. These appear on Dispose overrides, the Geographical and GoogleMapPredefined property accessors, and the MzMapProjectionComboBoxEx constructor. None of these members crosses a platform-invoke or COM boundary, so the attributes have no effect. They clutter the API and suggest an interop contract that does not exist. The code should be plain idiomatic C# with the same public signatures and behaviour, and without the two using directives that only these attributes needed.

Several members in this file carry `MarshalAs(UnmanagedType.U1)` on bool parameters and return values. Both `Dispose(bool disposing)` overloads, the virtual ones and the overrides, have it. So do the get and set accessors of `Geographical` and `GoogleMapPredefined` on one class and the getters alone on another, and both parameters of the `MzMapProjectionComboBoxEx` constructor. These are ordinary managed members called from managed code. Dispose is reached through the usual Component and Control disposal chain, and the properties are read by the designer or by callers.

That attribute only changes anything when the runtime marshals a value across an unmanaged boundary, as in P/Invoke, delegate marshalling or COM interop. On a plain managed method the runtime never consults it, so it is dead metadata. It is also misleading, because a reader might assume the members are exported or called from native code and be reluctant to change them. I remove every occurrence and leave the members as bare `bool`.

Two using directives then become unused. System.Runtime.InteropServices was needed only for the attribute. System.Security is probably left over from something similar, and I should confirm that no type from it appears elsewhere in the file. System.Runtime.ExceptionServices stays because `HandleProcessCorruptedStateExceptions` is still applied to the Dispose overrides. That attribute actually changes runtime behaviour on .NET Framework, so it is out of scope. The unsafe pointer fields such as `m_pMzFileGeoConvertDlg` and `m_pMzMapProjectionsDlg`, and the static native calls like `CMzMapProjectionsDlg.SetMapProjectionFilter`, also stay. Those are the real native interactions, and they do not depend on parameter marshalling metadata on the managed wrappers.

I could keep the attributes for consistency or go the other way and apply them everywhere, but neither buys anything. Removing them everywhere in one pass keeps the file uniform. Stripping only some would leave a confusing mix.

Signature compatibility is the main edge case. Marshalling attributes are not part of the method signature for overriding or binding, so the overrides still match the base `Dispose(bool)` and existing compiled callers keep working. Reflection that inspects parameter attributes would see a difference, but nothing plausible depends on that. I should still search the project for code that reads `MarshalAs` via reflection on these members. Behaviour is untouched: the `Geographical` getter still returns `(MapProjectionFilter & 2) == MapProjectionFilter`, so a filter of 0 still reads as geographical and 3 does not. The Dispose bodies still delete the native dialogs only when `disposing` is true. No other file needs to change, since callers bind by name and type alone.

A test for this should be about behaviour, not attributes. Constructing `MzMapProjectionComboBoxEx` with each combination of the two booleans should report the same values through `Geographical` and `GoogleMapPredefined`. Setting `Geographical` on the dialog wrapper should still produce the expected filter and read back correctly, including the 0 and 3 cases. Disposing each wrapper explicitly and then letting it finalize should not double-free the native object. A build with warnings for unused usings enabled confirms the directive cleanup.